In the byte-array builder helper in the Genesis.Helper_Classes namespace, every caller has to pass a swapEndianness flag to AddUint, AddUshort and each AddBytes overload, even though the usual case is to swap. This makes call sites noisy and easy to get wrong, since a forgotten or mis-typed flag quietly changes the byte order. Callers should be able to write just the value and get the swapped byte order by default. Passing false explicitly should still give the native order. Existing calls that pass the flag must keep working unchanged.

Right now AddUint, AddUshort and the AddBytes overloads for ulong, int, uint, ushort and bool all take a required bool swapEndianness. Each one calls BitConverter.GetBytes on the value. If the flag is set it runs the bytes through SwapEndianness before AddByteArray, and if not it appends them as-is. There is also an earlier method just above AddUint with the same shape. Its signature still needs a look to see whether it should get the same treatment for consistency. Because the flag has no default, every call site spells it out, and most of them probably pass true.

The simplest fix is to give the parameter a default of true on each of these methods. I could add parameterless overloads that forward with true instead, but that doubles the method count. It also adds more overloads to the AddBytes set, which already overloads on the value type. A default keeps one method per type, and calls that already pass true or false compile and behave exactly as before. One edge case is overload resolution. With AddBytes taking ulong, int, uint, ushort and bool, a call like AddBytes(5) still picks the int overload, because the optional parameter doesn't affect which overload is chosen by argument type. Still, I should watch for any other single-argument overload on the class, such as AddBytes(byte) or an AddByte, that might now become ambiguous with or shadowed by these. That still needs a look.

Other call sites can then drop the explicit true, which is probably where the other file edits come from. A test should confirm two things. First, AddUint(0x01020304) yields the same bytes as AddUint(0x01020304, true). Second, passing false still gives native order. The same pair of checks should be repeated for AddUshort and each AddBytes overload.